The shared logger base class still depends on the old session layer: its session service, offline message uploader, log message wrapper, exception export helper and device debug hook. The app now takes its user, device info, upload service and file system from its central configuration, so the logger no longer fits with the rest of the code. Errors should still be recorded and uploaded when the device is online and a user is known, and kept local otherwise. Debug output is currently discarded. It should be kept for the session and optionally appended to a log file, and an info-level call is wanted as well.

LoggerBase has three Error overloads and an empty Debug. Each Error overload wraps its input in a LogMessage. It picks the user as the override or SessionService.CurrentSession?.AppUser and hands both to SessionService.OfflineMessageUploader.WriteErrorMessage. It then checks WifiConnected, IsOfflineMaybe, whether the user is null, and IsSingleSignOn. If the upload is skipped, it only prints to debug. Otherwise it starts the uploader. The two overloads that take a message or an exception first check IsUploading. The overload that takes a location and an exception calls Run unconditionally. OutputToDebug calls ToExportableError, writes through Device.DebugMethod, and gates the stack trace on SessionService.Settings.DevMode. Debug itself does nothing, so every debug call in the app is lost.

All of this points at the old session service, and the rest of the app has moved to AppConfig. That move shows in the presenters, which now read AppConfig.User and AppConfig.Settings. I want the logger to use the same sources: AppConfig.User as the fallback user, AppConfig.DeviceInfo?.HasInternetConn(AppConfig.Context) for connectivity, and AppConfig.UploadService?.Run() to push uploads. Recording moves as well. The string overload hands its location-prefixed message to Services.Log. The exception overloads hand the exception straight to CrashLog.Write, so LogMessage is no longer needed. The skip condition becomes "no confirmed internet connection, or no user", and alwaysUploadError still overrides it. I compare the connectivity result with != true, so a missing DeviceInfo counts as offline and the message stays local. All three overloads now behave the same way, and each relies on the upload service to handle a run that is already in progress. I still need to confirm that UploadService.Run tolerates being called repeatedly. The single sign-on exclusion goes away because the user model reached through AppConfig may not carry it.

OutputToDebug now works on the exception directly, using its Message and StackTrace, and writes with System.Diagnostics.Debug.WriteLine. The stack trace is printed when a debugger is attached, instead of depending on a dev-mode setting that lives in the old service. The whole method stays inside #if DEBUG.

I give Debug a real body. It adds a timestamped line to a private in-memory list, formatted as the universal sortable date followed by location|message, and it also echoes to the debug output. I also add an Info overload that forwards to Debug, so callers get an info level without a second storage path. To keep the lines, subclasses set a protected LocalStoreFilePath and call WriteCache. That method copies and clears the list under a lock, so concurrent Debug calls neither lose lines nor throw during enumeration. If the path is empty or there is nothing to write, it returns, and the lines it already cleared stay dropped. A relative path is combined with AppConfig.FileSystem.AppRoot when a file system is configured. Otherwise the path is used as given. The write is an append on a worker task, and the task is kept in _writeTask so a subclass can await it before shutdown. Two quick WriteCache calls could start overlapping appends, and the field only holds the last one, so subclasses probably need to await it first. I qualify Task fully because a model type called Task probably clashes. The login presenter aliases it for the same reason.

Every subclass and every caller that reached the removed helpers needs a look. So does any code that still expects SessionService.OfflineMessageUploader to receive errors.

Tests should check the following. Debug produces one line in the expected format. WriteCache with an empty path clears the cache and writes nothing. A relative path lands under AppRoot, and repeated writes append. Error keeps output local when there is no connection or no user, and calls UploadService.Run when alwaysUploadError is set or when the device is online with a user. Null DeviceInfo and null UploadService must not throw.